The block-sliding puzzle tests carry more than they need. The board fixture builds its sprite manager through a separate helper that fills in every sprite list one by one and also names a gold sprite that no assertion ever looks at. The record scenario replays a whole slower solution only to confirm that the stored best stays at 3. This makes the suite longer and harder to read. I want the fixture and scenario cut down to what the tests actually check, with the faster-win replacement and the blocking rules still covered and comments that say plainly what each drag proves.

Right now `MakeBoard` gets its `SpriteManager` from a static `Sprites(GameObject)` helper. That helper adds the component and gives each of the four block sprite lists (short and long, horizontal and vertical) its own one-element list. It also sets `GoldBlockSprite` to a sprite named "gold". Nothing else in the fixture calls the helper, so it is a separate method with a single caller. I can fold it into the `MakeBoard` lambda: add the component, assign it to `b.sprites`, and point all four lists at one shared `List<Sprite>` in a single chained assignment. Sharing one list is fine here, because these tests only need some sprite present and never compare the lists. If code somewhere mutates one of the lists, the others would now see it, so that is something to keep in mind.

Dropping `GoldBlockSprite` is the part that needs care. Nothing in the assertions refers to the "gold" name. Still, I need to check how `BoardManager` or `BlockController` read that field when they build the gold block. If they dereference it without a null check, leaving it unset would break setup and not just trim it. If they only assign it to an `Image`, a null sprite is harmless.

In the win test, after the first win records 3 moves for "Level01", the scenario reselects the level and solves it again in more moves (four drags). It asserts the record is still 3, then reselects and wins faster. The slow replay costs four drags and a reselect, and all it shows is that a worse result does not overwrite a better one. I'm narrowing this scenario to the faster-win replacement. So one `UI.SelectLevel("Level01")` goes straight to the existing `Assert.Equal(3, Stats.GetBestScore())` and the two-drag win, and the comment now says only that a faster win replaces the record. I'm choosing not to pin the keep-the-better-record rule in this scenario any more. The related tidy-ups in the other game tests, such as the best-moves text assertion and the turn-ignoring test, follow the same trimming.

The blocking scenario keeps all its drags and assertions. Two comments get sharper. The edge case now says why a plain block stops at column 7: only the gold block may enter the exit columns. The vertical-pointer-motion case now says "no move", which matches the unchanged move count of 3 asserted next to it. A stray blank line before the gold-block drag also goes.

After these edits, the tests should still pin down the following. The first win records 3 in `levelTotalMoves`. The best score reads 3 on reselect, and the two-drag win replaces it. A plain block stops at the board edge. A horizontal block ignores vertical drags without counting a move. The gold block is held at (1, 3) by the vertical block in column 3, with the win panel still hidden. If the board setup turns out to need the gold sprite, I'll put back just that one assignment.